A recurring auto-run job ignores the end date the user sets in the schedule details. Instead it is recorded as ending at the moment the job is created. The job should end on the end date the user provided, so the schedule runs for the intended period.

When the scheduler service builds the JobModel for an auto-run, it sets EndDate to System.DateTime.UtcNow. The comment above it even records this as intended. The job is always registered as SchedulerJobType.RecurringJob with the detail's FrequencyRule, so a recurring schedule whose end is "now" probably expires at once or never runs as the user expects. The detail already carries EndDate, so the fix is to pass scheduleJobDetail.EndDate through, the same way FrequencyRule and SolutionType are passed. The stale comment also has to be updated to say the detail's EndDate is used.

I should check how the job manager treats a missing or default EndDate, since a detail without one could now reach it unchanged. A test should call AddJob through a fake IJobManager with a detail whose EndDate differs from the AutoRunTime. It should assert that the captured JobModel's EndDate equals exactly that value.